The command classes, CompoundCommand and CommandManager, still name their private fields with a leading underscore (_commandList, _undoList, _redoList). Much of the rest of the codebase, including the welding and measurement code that uses these classes, uses an "m" prefix for private instance fields. The mix makes the code harder to read and review, and it invites more inconsistency. These two classes should follow the same field naming convention as their callers. Their public surface and their behaviour must not change: Execute, Rollback, undo/redo ordering, the captions and CommandEvent all stay exactly as they are.

CompoundCommand keeps its child commands in a private readonly list, _commandList. It exposes the list through CommandList. Execute runs the children in order, and Rollback walks the list backwards from Count - 1 down to 0. CommandManager holds two private readonly lists, _undoList and _redoList. Store appends to the undo list, clears the redo list and raises the event. Undo takes the last undo entry, removes it, rolls it back, pushes it onto redo and raises the event. Redo does the mirror image. Clear empties both lists. CanUndo, CanRedo, UndoCaption, RedoCaption and UndoCommandList all read from these two fields.

Nothing here is broken. The issue is naming. The welding batch editor, the assembly welding session and the measure tool are all moving their private fields to the m-prefix form (mCommandList, mCommandManager, mMeasurements and so on). The shared command classes they depend on should match. The fix is to rename _commandList to mCommandList, _undoList to mUndoList and _redoList to mRedoList, and to update every reference to them.

I am choosing a mechanical rename over a broader cleanup. There are other changes the code might tempt me toward: turning CommandList into a read-only view, as UndoCommandList already does with AsReadOnly, or merging the duplicated undo/redo logic. Both would change behaviour or public API. Callers probably add to CommandList directly when they build compound commands, so wrapping it would break them. The goal here is pure convention, so the public members keep their names and types. The static property _NewWeldInputData in the welding code keeps its odd underscore name in the parallel change. That tells me public names are out of scope and only private fields are being renamed.

The risk in a rename like this is a reference that gets missed or swapped. Undo must still remove from the undo list and add to the redo list, and Redo must do the reverse. Swapping mUndoList and mRedoList in any one spot would still compile but corrupt the history. I will check each method in turn. That covers the Count - 1 indexing in UndoCaption and RedoCaption, the reverse loop bound in Rollback, and that Store still clears the redo list. The fields are private, so no other file can refer to them. Reflection or serialization by field name would be the only way to break something outside, and I should still check whether anything does that.

Apart from this file, the only work is to confirm the project builds. Other files are being renamed in the same sweep, but their fields are separate, and they touch CommandManager only through public members such as CommandEvent and Clear. Those keep their names.

A test should pin down behaviour rather than names. Execute a CompoundCommand of recording commands and check they ran in order, then call Rollback and check they were undone in reverse order. For CommandManager, Store two commands and check CanUndo and UndoCaption. Undo once and check that the second command rolled back, that RedoCaption shows its caption and that CanRedo is true. Redo and check that it executed again. Then Store a new command and check the redo list is empty. Finally, call Clear and check that both CanUndo and CanRedo are false, and that CommandEvent fired on every mutating call.